UI tests can only click a part by sending a click event straight to its GameObject. That skips the real input path, so a click blocked by an overlay, or landing on the wrong element, still passes. Tests need a way to click a UI part through the mouse, the way a player would.

Today the test helpers have one way to click a UI element: ExecuteEvents.ExecuteHierarchy fires pointerClickHandler directly on the component's GameObject. They also have Tap, which presses and releases a key or mouse button over two frames. The direct click never checks what actually lies under the pointer. So raycast blocking, sort order, and which camera renders the canvas all go untested. I want a helper that works out where the part sits on screen, moves Input.mousePosition there, and lets the event system choose the target. Then the test reflects real hit-testing.

To find the screen point I take the rect's centre in world space via TransformPoint(rect.center) and project it with RectTransformUtility.WorldToScreenPoint. The camera has to come from the root canvas. It is null for ScreenSpaceOverlay, and null when there is no canvas at all. Otherwise it is the root canvas's worldCamera. Nested canvases defer to the root, so I read the camera from rootCanvas. After moving the mouse I advance one frame before calling Tap, so the event system records the new position first and the press lands there, not at the old spot. Because Input.mousePosition is assigned here, the test input layer probably has to allow setting it; that still needs a look. A test should cover both an overlay canvas and a camera canvas. It should also show that an element hidden behind another raycast target does not receive the press.